Three co-op and possession cases have no test coverage, and each may break today. When player 0 walks into a scene load trigger that keeps player positions, player 1's entity should still be where it stood once the loading screen is gone. Out of combat, player 0's wand should stow itself after the 6-second auto-stow time even while player 1 has no entity, and player 1's controller should take the wand event without an exception. A possession that ends while its target is still transformed never took hold. The player should keep its own body, and the target should keep its affiliation.

This test class already has the pieces I need. StartWorld returns the player and the enemy spawner. Walk drives an input axis for a number of frames, RunInputFrames advances the loop, and CreateWorldWithThrall sets up a possession target. Every test ends by asserting that m_liLoggedExceptions is empty, so a bad path that only logs an exception still fails the test. The existing scene-load test covers a single player walking into a trigger. Nothing checks what happens to a second player's entity, to player 1's controller when it has no entity, or to possession when it meets another effect that swaps the data sheet.

For the co-op scene load, I despawn the enemy so combat does not interfere, call GameStateManager.OnCoopPlayerJoined, and spawn player 1 at (3,0,0). The trigger goes at (-3,0,0) as a 2×2×2 box centred one unit up, added through HeadlessWorld.Add and Wire. Thirty frames walking left should carry player 0 into the box, so LoadingScreen.bLoadingScreenVisible must be true by then. Only at that point do I record player 1's position, because the bug I care about is a reset while the screen is covered. After 120 more frames the screen should be down and the position unchanged. I assume the default trigger built this way keeps positions, as the doc comment says. That needs a look in SceneLoadTrigger before I rely on it.

The wand case needs player 1 to have joined and then lost its entity. Destroying player 1's entity with the KillZone reason, rather than never spawning it, matches how a co-op player ends up without a body in play. I first assert that player 0's SpellHandler.bWandActive is true, so the later false is a real stow and not a wand that was never out. 400 frames is meant to exceed the 6-second auto-stow time. I should confirm the headless frame step so the margin really covers it. The exception assertion is the real point: the stow event presumably goes to every controller, and the one for player 1 has no entity behind it.

For possession during a transform, I apply a temporary TransformKeyword group to the thrall for 3 seconds. Its parameter is a data sheet named "Frog" with Enemy affiliation, made through CreateKeywordEntry and a KeywordParameter. Then I apply a 0.5-second possession. I turn on m_bChangeAffiliation through SetField on the keyword, because that flag is what could leave the thrall with the wrong affiliation. After 60 frames the possession should be over while the transform still holds. The thrall should still be "Frog", HeadlessWorld.GetPlayerEntity(0) should still be the original player, and the affiliation should still be Enemy. If possession had taken hold and then ended against the transformed sheet, the body swap or the affiliation restore would probably land on the wrong sheet. Sixty frames is meant to fall between the two durations, again assuming the usual frame step.

These tests need two more namespaces. ELLEDEX.Entities.Effects provides EntityEffectDataEnums, and ELLEDEX.Keywords provides TransformKeyword and KeywordParameter. Helpers such as GetPlayerEntity, SpawnCoopPlayerEntity and CreatePossessionEffectGroup have to exist in the harness with these signatures. If any are missing they come along with this work, as do whatever runtime fixes make the assertions pass.

The tests should pin down the observable outcomes: player 1's exact position across the load, the wand stowing with no logged exception, and the data sheet, player entity and affiliation after a possession that never took hold. They should not pin down how those outcomes are reached, so the fixes stay free to change.